The walking script's local variables have generic placeholder names like num, num2 and vector. Readers have to trace each one to learn what it holds. The names should say what the values mean. Behaviour must stay exactly the same.

Right now GetDirection reads the "LAnalX" and "LAnalY" axes into num and num2. It packs them into a Vector3 with y set to zero, and X and Y become the vector's x and z. Walk takes that direction into a variable called vector, scales it by speed, and passes it times Time.deltaTime to controller.Move. None of these names says what the value is. I'll call the two readings inputX and inputY, since they are raw stick input. The scaled direction becomes motion, because it is what Move receives.

This is a rename only. Order, the zero y component, the scaling and the Time.deltaTime factor all stay as they are. I also leave the axis string names alone, since the input settings probably depend on them. These are locals in virtual methods, so subclasses that override GetDirection are unaffected. The same kind of cleanup is happening in other scripts, such as the swap temp in armDragXbox and the raycast hits in StairScript. A check only needs to confirm the character still moves the same for the same stick input.